Monthly repeat rules set to "last" weekday of the month (for example, last Tuesday) also match the week before the real last one. In April 2024 such a rule fires on the 23rd as well as the 30th, so planned items show up twice. A "last" rule should match only the final occurrence of that weekday in the month.

In the "Laatste" branch (Case 5) the check computes days remaining as Date.DaysInMonth(ControleDatum.Year, ControleDatum.Month) minus ControleDatum.Day and accepts the date when that number is <= 7. A weekday is the last of its kind in the month exactly when the same weekday seven days later falls past month end, which means fewer than 7 days remain. With <= 7, a date exactly seven days before month end also passes. For April 2024, which has 30 days, the 23rd leaves 7 days and is wrongly accepted, while the 30th leaves 0. The same comparison appears twice, in two separate Case 5 blocks, so both must change to a strict < 7. Fixing only one would leave the other path still matching the earlier week. I am keeping the arithmetic and only tightening the bound. The bound itself is the bug, and the weekday check is probably done by the surrounding code, not by this branch.

The test covers the exact boundary. I add a rule with her_PerPeriode = 3, her_Periode = 1, her_IedereZoveelste = 5 and her_OpDinsdag = True. It expects 30 April 2024 to match and 23 April 2024 not to, so 7 remaining days must fail and 0 must pass. It sits next to the existing second-Tuesday cases in the same table.